In the CoordinateScene setup, the local holding EventManager.Instance is named `_event`. That reads like a single event, not the manager that listeners are registered with. It should be renamed so the code is clearer to read, with no change in behaviour.

Right now the setup code creates m_EventListener, hands it the scene, then caches EventManager.Instance in a local called `_event`. It then calls AddListener four times, once each for EventFadeInEnd, EventFadeOutEnd, EventCommonButton and EventMultiTouchCtrl. The name is misleading because the object is the manager, and the event type classes nearby make "event" even more ambiguous. I am renaming the local to `_eventManager`, which matches its type. I am keeping the cached local rather than calling EventManager.Instance inline four times, because that keeps the registration lines short and the shape of the code the same.

The variable is local to this method, so nothing outside it depends on the name. Only the declaration and these four call sites need to change. The registered event types and their order stay the same. There is no new behaviour to test. The point to confirm is that the same four listeners are still registered, and probably the scene's fade and button handling still works after it loads.